The licence messages (the registration-code error and the "hours"/"minutes" used text in the About box) still go through the old localizer. They should use the same localizer as the rest of the UI, so they follow the language the user picks.

Today `LastError` is preset through `Localization.Localizer.format` with "Registration code error§de:Falscher Registrierungscode" before the specific failure cases overwrite it. The usage text builds " hours§de: Stunden" or " minutes§de: Minuten" the same way. The tests now drive the language through `loc.L.Culture`, and the Language dialog is expected to switch it. So the licence strings should resolve through `loc.L` too. Otherwise they may not follow that choice, or may not build at all if the old class is gone; I still need to check which. I'm swapping the call target only. The `§de:` strings stay exactly as they are, including the leading spaces that join onto the number, assuming `loc.L.format` reads the same marker syntax. That is worth a look.

I could keep a forwarding `Localization.Localizer`, but that leaves two names for one thing. I should search for other callers of the old name in the project. The About-box test should pin that a wrong code such as "oa1234" produces exactly "Registration code error" in English and leaves `IsRegistered` false. A German run should probably give "Falscher Registrierungscode".